Under Mono, a bitmap created in memory reports a horizontal and vertical resolution of 0. When PaintPicture draws such an image on the printer page, as PrintForm probably does with its capture of the form, the scale factors divide by zero, and the page comes out blank or wrong. The printed page should show the image at the correct size.

PaintPicture computes kx and ky as the page graphics' DpiX and DpiY divided by the picture's HorizontalResolution and VerticalResolution. It then divides by kx and ky to convert the source offsets and sizes from page units to picture pixels. If Mono hands back a resolution of 0, kx and ky are infinite or invalid, every source offset and size given explicitly collapses to zero, and the page is probably left empty. I plan to treat a zero resolution as the screen's resolution and work it out as 1440 divided by Compatibility.VB6.SupportMethods.TwipsPerPixelX or TwipsPerPixelY. That keeps the same twips basis the rest of the VB6 layer uses. A fixed 96 would be simpler, but it would ignore that helper. Only an exact zero is replaced, and real resolutions from loaded files are left alone. The default source width and height (picture.Width - sx) also depend on kx and ky, so they work again once the divisor is sane.

Separately, Mono's PrinterSettings.Clone names the default printer, so the print document needs the printer name set again after cloning. The PrintForm test should print a navy form to a file-backed CUPS queue and check with Ghostscript's inkcov that the page actually has ink, not just that a job was queued.